The overlay control that draws a skinned scroll bar over a standard HScrollBar or VScrollBar is named Control2. The name says nothing about its role. Code that creates it, and tests that look it up on a form, are hard to read. It should carry a name that describes what it is.

ScrollBarSkin keeps a Control2 field and builds one in its constructor. It passes the host scroll bar, the engine, and true only when the control is an HScrollBar. The class comment also calls it a "Control2 overlay". The class itself derives from Control and holds the host ScrollBar, the SkinEngine and a horizontal flag. So it is a skinned scroll bar overlay, and SkinnedScrollBar says that directly.

This is a pure rename, with no change in behaviour. The constructor signature and the horizontal/vertical branch stay as they are, and so does the UpdateOverlay call. Every reference has to move with it: the field type, both constructor calls, the doc comment, and the paint test that finds the overlay with OfType<Control2>(). Any other use of Control2 in the project still needs a search, so nothing is left that fails to compile. The existing test clicks the right arrow through the overlay, and it should still pass once it looks the overlay up by the new type.